The content tests build a dialog controller that has no custom-trigger controller wired in. Events whose dialogs fire custom triggers therefore can't run in the test harness. The harness dialog should be able to handle custom triggers, so that those events can be tested like any other.

The test fixture builds the dialog in BuildDialog. It creates a "Dialogs" RectTransform holder, then fills in the serialized fields the DialogChoiceController reads through Engine.SetSerialized: an empty views list, the narrator as defaultView, and the Choices container. Nothing sets customTriggerController. Any event dialog that reaches a custom trigger probably hits a null reference, or quietly skips the trigger. I still need to check which one the controller does.

I'll add a CustomTriggerController component to the holder's GameObject and assign it to the serialized "customTriggerController" field. That follows the same pattern the fixture already uses for the other references. It also keeps the component under the dialog hierarchy, where other code would expect to find it. The field name must match the serialized name exactly. I should also check whether CustomTriggerController depends on other serialized references that the fixture then has to supply too. The comment above BuildDialog should list the new piece as well. A test should run an event whose dialog uses a custom trigger and confirm that it proceeds without errors.